The import and export routines that move families, subfamilies and products between Excel workbooks and the Access database are cluttered with local variables that only copy something already at hand. The file path parameter gets renamed to another name, and the shared connection string from dados_xdb.xdb_pub gets copied into its own local. This makes the methods longer and harder to scan. It also hides where the Access connection string and the workbook path really come from. The wanted outcome is cleaner methods with the same behaviour: same connections, same files read, same messages.

Right now btexp_Click, inserir_familias, inserir_subfamilias and inserir_produtos each start the same way. They copy dados_xdb.xdb_pub into a local string named conn and build an OleDbConnection from that. The three inserir_ methods also copy their ficheiro parameter into a local named excel. That local is used once, as the Data Source when the Jet 4.0 / Excel 8.0 connection string is put together. Neither local is reassigned anywhere I can see, so both are just aliases that add lines and make a reader check whether the value changes between declaration and use.

The cleanup is to pass dados_xdb.xdb_pub straight into the OleDbConnection constructor. In the Excel connection string, ficheiro goes in where excel was. I'm keeping the variable names con and conn_acess so the rest of each method, including the try blocks, works untouched. I considered going further and pulling the repeated Excel connection-string construction into a helper, since it appears three times. I'm holding back from that here. The goal is to remove redundant locals without changing structure, and a helper would be a bigger change that deserves its own review. The same conn-copy pattern exists in importar_folha in another file, and I'm applying the same simplification there so the code base stays consistent.

One thing to check is whether dados_xdb.xdb_pub is a plain field or a property with side effects. It is read exactly once per method before and after, so the number of reads does not change either way. Another is that nothing else in these methods still refers to excel or conn. The compiler will flag any leftover use, so building the project is the main safeguard. The comment about Jet 4.0 being 32-bit only stays as it is.

There is no behavioural change to test for. A reasonable check is still to run each import path (families, subfamilies, products) against a small .xls workbook and confirm the same rows land in the Access tables. Also confirm the export button still produces its file. That would show that the connection strings and the workbook path are still being formed correctly.